This AI module exposes public get/set properties for its weapon type, burst distance, burst count, burst angle and reload limit. Outside code can rewrite its configuration at any time, and setting the weapon type rebuilds the weapon on the spot. The module's settings should come only from its own save/load path.

Right now the module has an Accessors region with plain pass-through properties over _BurstDistance, _BurstCount, _BurstAngle and _ReloadLimit. It also has a WeaponType property whose setter stores _WeaponType and then calls InitializeWeapon immediately; its comment says this mirrors AIMShooter. That setter is the risky one: any caller assigning it mid-game reconstructs the weapon. The other four are public surface the module doesn't need. I'm dropping the whole region rather than making the setters private or read-only. Read-only getters would still invite coupling, and the backing fields already serve the module internally and probably its Save/Load.

The setter rebuilt the weapon as a side effect. So I need to check that the load path still calls InitializeWeapon once the type is restored, rather than relying on the property. Every other file that reads or assigns these properties, such as editors or sibling modules, needs updating. A test should round-trip Save and Load and confirm the burst values and weapon type come back with the weapon initialized.